Loading file-based framework data fails when a tenant has no certificates (a null Certificates collection). It also fails when the tenants element is marked nil. Both cases should load cleanly: a tenant without certificates keeps null, and a nil tenants element means no tenants. This avoids spurious load failures.

Today CloneCertificates calls Select directly on its argument. A tenant whose Certificates is null therefore throws ArgumentNullException while being copied, and the comment there even admits it. I want the copy to mirror the source, so a null input returns null instead of an empty list. Otherwise cloning would quietly turn "absent" into "empty", and callers that distinguish the two would see different data. Separately, after ValidateFeatures runs, the tenants argument can be null when the serialized tenants element is nil. I default it to an empty List<FrameworkTenant> before the try block, so later code sees no tenants rather than a null.

I keep the validation call ahead of the defaulting so its unwrapped exceptions stay as they are. Code downstream that reads a copied tenant's Certificates probably needs a look for null handling.

Tests should check three things:
- cloning a tenant with null Certificates yields null, not an empty list;
- a nil tenants element loads as zero tenants;
- normal certificate lists still clone element by element.